Saving a MioDesign whose name contains characters that Windows forbids in file names (for example a slash or a question mark) is not stopped up front. It probably fails later or behaves unpredictably. The user should get a clear warning and the save should stop.

Before saving, the handler rejects an empty name in `nameMioDesign` with an Italian "Attenzione" message box and returns. It then builds `pathMioDesign` under `ZentazoPath.ZentazoFolderBase`, in "MioDesign" plus a folder for the ratio. The name itself is probably used as a file name inside that folder. Nothing checks its characters, so characters such as a slash or a question mark probably either throw from the file APIs or put the file somewhere unintended.

I'm adding a second guard right after the empty check, in the same style and message language. It tests the trimmed name against `Path.GetInvalidFileNameChars()` and returns early before any path is built. I'd rather reject than quietly strip or replace characters, because the user should know their name was not accepted. I'll check the trimmed text so it matches the empty check, but I still need to confirm the save also uses the trimmed value. A test should pin down that names with an invalid character show the warning and stop, while ordinary names still save.